The V10 order-item data classes still refer to Front.Api.Data.Orders.IDeletionMethod when they deserialize DeletionMethod, even though the API's types now sit under the IxteMex.Api namespace. Every reference to the old Front.Api prefix should resolve to the IxteMex.Api types so the project builds and round-trips data consistently.

The deserialization constructor here reads PrintTime, Status, Deleted, DeletionMethod and Waiter from the SerializationInfo. DeletionMethod is the only line that fully qualifies its type, once in the cast and again in the typeof. It uses Front.Api.Data.Orders.IDeletionMethod, but the surrounding code lives in IxteMex.Api.V10.Data.Orders and sibling classes now point at IxteMex.Api.Data.* types. That mismatch probably breaks compilation. Even if it compiled, the value would not match the IDeletionMethod the class actually declares. I will rename the qualifier to IxteMex.Api.Data.Orders.IDeletionMethod in both places. I am keeping the fully qualified form rather than leaning on a using directive, because IDeletionMethod may be ambiguous inside the V10 namespace. That is probably why the line was qualified in the first place.

The same line appears in at least two other order-item classes, and PaymentType and the notification service carry the same Front.Api prefix. All of them have to move together, and any leftover Front.Api reference elsewhere still needs a search. The serialization key "DeletionMethod" stays the same. A test should serialize an order item with a DeletionMethod set, deserialize it, and check that the deletion method survives the round trip.